When a batch process over invoices runs in basket mode, the listing takes every live invoice that has any row in COM_FacturasCabecera_Bolsa, whoever bagged it. A user therefore processes invoices that only another user put in their basket. An invoice that two users have bagged comes back twice. Basket mode should list only the invoices in the current user's own basket, each once. The same applies to the basket listings of purchase orders, payments and requests for quotation, so that batch processes never act on another user's selection.

Obtener_Procesos_LISTADO builds its SELECT over COM_FacturasCabecera. When _bol_Bolsa is true, it ignores _lst_id and does an INNER JOIN to COM_FacturasCabecera_Bolsa on idFacturaCabecera only, filtered by fechaBorrado IS null. The basket table has an idUsuario column, but the join never looks at it. That is the whole cause. Every user's basket row matches, so invoices bagged by others appear, and an invoice bagged by two users yields two rows. The query then runs through Database.SqlQuery with no parameters, and TieneLineasResumen is set from one bulk query over the result.

The fix is to add COM_FacturasCabecera_Bolsa.idUsuario = the logged-in user's id to the join condition, taking the id from Selsaro_Aplicacion.General.Variables.G_MDL_USUARIOVALIDADO_MODELO. The code already concatenates ids into the string in the non-basket branch, but I would rather pass the user id as a SqlParameter. I keep a parameter list that is empty by default and pass its array to SqlQuery in both branches. With no parameters, the non-basket path behaves as before. A DISTINCT would hide the duplicate rows, but it would still list other users' invoices, so it fixes only half the problem. Filtering in the join fixes both, because the basket table has one row per user and invoice. I should probably still check that the same user cannot bag the same invoice twice. I also update the summary comment to say "of the current user".

The same unfiltered join exists in the listings for COM_SolicitudesOfertaCabecera_Bolsa, COM_Pagos_Bolsa and COM_PedidosComprasCabecera_Bolsa, and each gets the same treatment. The payments comment even says explicitly that rows come "whichever user it belongs to", and that has to be rewritten. Those files refer to Variables directly, so the usings there probably already cover it. The downstream code uses the ids stored in g_lst_INTERNO_AUX_Procesos_Modelo, and worker threads read from that field too. Narrowing the list should need nothing further there.

A test should create a second user and then, for each of orders, invoices, payments and requests, put an own record in both users' baskets and another record in the other user's basket only. Running the listing in basket mode must return exactly the own record, once. That checks both that other users' rows are excluded and that shared records are not duplicated.